The set of buff states that count as restraining a unit (不可控) is a bare list of integers. Nobody can tell which states it covers without cross-referencing the state enum, and the comment next to it can drift from the numbers. I want that set written with the named buff state types, so it is readable and checkable. Applying a buff must trigger the owner's WhenRestrictiveBehaviorByBuff skills for exactly the same states as today.

Right now BuffComp keeps a static List<int> of state ids. When a buff is added, it checks whether buff.Config.stateType is in that list and, if so, calls m_Owner.SkillComp.TriggerSkills with WhenRestrictiveBehaviorByBuff. The numbers carry no meaning on their own. The comment summarises them in prose that is hard to line up one-to-one with the eleven entries. I'll make the list a List<EnumLibrary.BuffStateType> and spell out each member by name. I'm not changing the config field's type, because stateType is probably an int fed from config data and changing it would reach into other code. Instead I cast it to BuffStateType at the Contains call. That keeps the fix inside this class.

The real risk is getting the mapping wrong. Each named member has to hold the same value as the number it replaces, so I need to check every one against the enum before trusting it. The chosen names are STATE_CANNOT_MOVE, the three cannot-attack variants, STATE_ATTACK_FRIEND, STATE_DIZZINESS, STATE_FALL, STATE_FUKONG, STATE_YINGZHI, STATE_HEX and STATE_FEAR. The magic-attack member is spelled STATE_CNANOT_MAGIC_ATTACK, and I have to use it as it is. A cast of an unlisted int still gives a value that simply isn't contained, so unknown states keep behaving as non-restrictive. A test should add a buff for each listed state and confirm the trigger fires. It should also add a buff with a non-listed state and confirm it does not fire.